When the crane dialog opens, the axis labels (such as "Fahrwerk") are missing even though their sliders are configured in the ini file and appear. Each label should be visible exactly when its axis has a decoder identifier, from the moment the dialog first shows, so users can tell which slider moves which axis.

For each of the four axes, the code reads the identifier (m_LokAchseX1, m_LokAchseY1, m_LokAchseX2, m_LokAchseY2) from the "Kran_n" section. It shows the trackbar when the identifier is non-empty, then sets the label by copying the trackbar's Visible. In WinForms, the Visible getter reports whether the control is actually displayed, parent chain included. So while the form is not yet shown, which is probably the case when this runs as the dialog opens, it returns false even though true was just assigned. Every label therefore starts hidden.

The fix is to give each label the same condition as its trackbar, the identifier compared with "", and not read the getter back. I could cache the condition in a local bool, but repeating the short comparison keeps the four blocks uniform and matches how m_Button_Funktion is already handled. Empty identifiers still hide both label and slider, so ValueChanged still cannot fire with an empty identifier. A test should open the form with the host ini and assert that m_Label1 to m_Label4 are all Visible right away, as the accompanying test does.